The client's HTTP handler still negotiates TLS 1.1 as well as TLS 1.2 when it talks to the application server, and that needs a suppressed analyzer warning. TLS 1.1 is deprecated, so connections should use TLS 1.2 only, with no warning suppression around the setting.

Right now the code that builds the handler loads the saved authentication cookie, or deletes the saved cookies if they can't be added. It then sets httpClientHandler.SslProtocols to Tls11 | Tls12 inside a pragma that disables CA5397. The analyzer flags that setting because it names an obsolete protocol version. The comment says the handler is restricted to TLS 1.1 and 1.2. I want to drop Tls11 so the value is Tls12 alone. That makes the suppression unnecessary, and the comment should say TLS 1.2 only.

I'm keeping an explicit Tls12 rather than SslProtocols.None (letting the OS choose). That keeps the current explicit-restriction behaviour and avoids older platforms falling back to 1.1. It might still trip CA5398, so the build should be checked for new warnings. The side effect is that servers offering only TLS 1.1 will now fail the handshake. A test should check that the configured handler's SslProtocols equals exactly Tls12 before it is passed to HttpClient.